On a new installation the stored connection names a database that does not exist yet. The login window opens first and reads the user list from that missing database, so the admin cannot pick a user or year and sign in. The login should list the admin and the first year, and the admin should reach the main window.

Today `GetConnection` opens the stored connection. When it catches SqlException 4060, meaning the server answers but has no such database, it creates the database through `master` using `conn.DatabaseName` and marks `SoftwareUpdateBLL` with `IsDatabaseUpdated = false` so the update runs later. That check runs too late. The login form loads before this point and calls `UserTableBLL.GetList(ConnectionString)` straight away, against a database that is not there. So on a first start the user and year lists cannot be filled.

I'll move the same open, catch 4060, create and mark step into the login's load, just before the user list is read. It no longer belongs in `GetConnection`: by the time that runs, the login has already made the database. I'll drop it there and update the summary to say the login creates it. Keeping a copy in both places would only duplicate the work.

In the login, the database name comes from the connection string's `InitialCatalog`. The pool probably keeps the failed open's error for a while, so I'll clear the pool before creating the database. Otherwise the next open may fail again. Errors other than 4060 still propagate as before. The `Edit` opening also passes through this check, but there the open simply succeeds.

A test should store a connection to a freshly named database and open the login as the program does at start. It should check that the lists hold only "مدیر" and "1405", that the admin signs in with no refusal, and that the main window shows the user name.